When a page binds NullableDate on CMFNullableDatePicker (or NullableTime on CMFNullableTimePicker) to a view model and the view model changes the value, the control's masked text stays stale. Only assignments through the CLR property refresh it. Bound values should show up in the masked input just as typed values already flow back to the model. This should work in both directions, for date and time alike.

Today the NullableDate setter calls SetValue and then UpdateDate, which rewrites the masked text. A binding never goes through that setter. It calls SetValue on NullableDateProperty directly, so UpdateDate is skipped and the text keeps its old value. The existing comment in the setter already admits this. The time picker has the same flaw with NullableTime and UpdateTime. I could look for other places that set the value and add refresh calls there, but that still misses any binding. The BindableProperty propertyChanged callback fires for every change path, so I'll move the refresh into it. Each property's propertyChanged will call UpdateDate or UpdateTime on the bindable, and the setter becomes a plain SetValue. Otherwise a setter assignment would refresh twice. I also need to check that UpdateDate doesn't re-enter badly when the typed text sets NullableDate. Typing should still raise DateChanged exactly once.

The test needs a real INotifyPropertyChanged model bound to both pickers, with the app started so bindings work. Typed text must reach the model, and each changed event must fire once. Then the model is changed on the main thread, and the test asserts the masked values read "25/12/2024" and "14:07".